The parking-space apply-wait worker can end up waiting on the wrong vehicle. When a second vehicle enters while the previous wait is still running, the new entry info overwrites the record the running worker is reading, so the first wait finishes with data for the other car. Log messages can name the wrong plate as well. The retry path that waits for the worker to free up also reports progress outside the caller's context. Each started wait should keep the entry it was started for, and progress should reach the caller as it did before.

Right now `InitWaitPayThread` writes the incoming `InPortInfo` straight into `m_inPortInfo`. That same field is what the `bgwWaitApply` worker reads while it runs. `Start` checks `bgwWaitApply.IsBusy` and either runs the worker directly or, if it is busy, starts a plain `Thread`. That thread polls every 100 ms, up to 20 times, and calls `RunWorkerAsync` once the worker is free. So if a new entry arrives mid-wait, the running worker sees its data swapped out underneath it. The "busy" and "start failed" warnings also print whatever `m_inPortInfo` holds at that moment, not the plate that was passed in.

The fix is to separate "requested" from "in progress". I keep a second field, `m_waitInPortInfo`, which `InitWaitPayThread` fills. `Start` copies it into a local `info` at once. Only at the point where `RunWorkerAsync` actually runs do I assign `m_inPortInfo = info`. The worker then only ever sees the entry it was started for, and each deferred retry holds its own captured `info`, so a later `InitWaitPayThread` call can't redirect it. The log messages use `info.CredentialNo` for the same reason.

The `IsBusy` check and the `RunWorkerAsync` call are a check-then-act pair. Both the caller and the retry thread can hit them, so I wrap them in `lock (bgwWaitApply)`. Without the lock, two retry threads could both see not-busy, and the second `RunWorkerAsync` would throw. The `Thread.Sleep` stays outside the lock so I don't hold it while waiting.

BackgroundWorker raises progress and completed events on the SynchronizationContext current when `RunWorkerAsync` is called. On the retry thread that context is null, so events would fire on pool threads. That is probably wrong for UI or caller-side handlers. I capture `SynchronizationContext.Current` in `Start` and set it on the retry thread before polling. That seemed better than marshalling each handler separately. One edge case remains: if every retry fails, that entry is dropped and only logged, which is unchanged.

I should check whether anything else reads `m_inPortInfo` or expects `InitWaitPayThread` to set it right away. The completion handler and other accessors probably do. A test should start a wait for entry A, call `InitWaitPayThread`/`Start` for entry B while A is busy, and confirm A's worker still sees A and B starts afterward with B. It should also confirm that two concurrent deferred starts never throw from `RunWorkerAsync`, and that completion events on the deferred path arrive on the caller's context.